When a single 2D scan result object is reused for a new symbol, nothing from the earlier scan should survive. A DPM read followed by a non-DPM read must come out as non-DPM, and it must not keep the old symbol-contrast tolerance. Otherwise, reports after a DPM scan can show stale flags and limits, and no test guards against that today.

Scan2DResult can be built from a SYMBOLRESULT node and then refilled through MapResult, so one instance is reused across reads. The risky case is a DPM result. Its STATUS element carries STATUS='32', and its SC element carries TOLMASK, TOLSTATUS and a NORM child with ERRMAX. The plain result after it has STATUS='0' and an SC with no tolerance data. If MapResult only overwrites fields that the new XML supplies, IsDPM and SymbolContrast.MaxTolerance would keep their DPM values. I still need to check that MapResult resets that state, and if it does not, fix it there rather than in callers.

The test I want pins the round trip down in one document with two results sharing the same Bases. It first asserts the DPM parse itself: IsDPM is true and MaxTolerance is 100. That way the later asserts mean something. It then maps the second node and asserts IsDPM is false and MaxTolerance is back to 0.